Nullable members and parameters across the graph-editing code carry an attribute named `Lxvk`, whose meaning is not clear from its name. This file has several: the `PxFg` tag property, `Model`, `IxFb`, the `boundPort` field, the port parameter of `M09j`, and the tag parameter of `ySNW`. They should instead carry the standard `CanBeNull` annotation, which readers and nullability analysis tools understand. The point is to make the code's null contracts readable and checkable. Runtime behaviour should not change.

Several things in this class can legitimately be null, and the code marks each of them with `[Lxvk]`. The tag, model and style properties all document a default of null. The `boundPort` field stays null until `M09j` is called, and `M09j` explicitly accepts null. `ySNW` also takes an optional tag and passes it straight through to `graph.r0of`. The attribute is doing the right job in each place, but its name is unclear, so a reader cannot tell it means "may be null". Analysis tools that look for the conventional `CanBeNull` name probably ignore it too.

The fix is a straight rename at each usage to `[CanBeNull]`. I am not adding null checks or changing any signatures, defaults or logic. The attributes sit next to `[DefaultValue(null)]` and `[Fxfb]`, so I keep their position and leave `[Fxfb]`, which marks the non-null side, as it is. I considered adding an alias attribute that maps `Lxvk` to `CanBeNull`. That would leave two names for one idea, so a consistent rename is cleaner.

The same rename has to happen in the related files: the drop-input helpers, the graph extension methods and the graph interface. Otherwise the project ends up with a mix of the two spellings. I still need to confirm that a `CanBeNull` attribute type resolves in this namespace before the build will pass. Whether `Lxvk` can be deleted afterwards depends on any remaining uses, which I still have to search for. Since nothing changes at runtime, the tests should only pin down that everything compiles. Checking by reflection that these members now carry `CanBeNull` would be a useful extra.